Some buttons in the example scene stop responding once they are part of a prefab that gets copied at runtime. Any button built with a click target gets its handler attached only on that one object, so the copy made by Instantiate has a button that does nothing. The gift page works only because it is wired by a separate path. I want every button created with a target to keep calling its target's method after it is copied, the way inspector wiring behaves, and I want one way of wiring buttons, not two.

Right now `Btn` takes an optional target and method, and when a target is given it calls `b.onClick.AddListener` with a lambda that sends the message. That listener is a runtime closure, not serialized state, so Instantiate does not carry it over. A button built this way inside a prefab works in the scene object but is dead in every copy. The `OnClickSends` component already solves this: its `target` and `method` are public serialized fields, Instantiate remaps `target` to the copy's component, and its `Awake` hooks up the listener on whichever object it lives on. Only the gift page uses it, through a private `Wire` helper called after `Btn` with no target.

Rather than calling `Wire` at more sites and keeping two ways to do the same thing, I'll make `Btn` add `OnClickSends` and set its fields whenever a target is passed. Then `Wire` has no callers and can go, and the gift page's `Gift` and `CloseButton` just pass `page` and their method names to `Btn`. One subtlety is timing. On an active object, `AddComponent` runs `Awake` right away, before `target` and `method` are assigned. That is fine because the lambda in `Awake` reads the fields when the button is clicked, not when it is added. `Button` is added before `OnClickSends`, so `GetComponent<Button>` finds it. For inactive objects, `Awake` waits until activation, which is also fine. The comments on `OnClickSends` and `Btn` should say that this wiring survives copying.

Buttons in the scene that are never copied should behave as before, since they still send the same message on click. I should check any other code that relies on `Btn`'s listener being the only listener. A test should instantiate a prefab containing a wired button, such as the gift page, click the copy's button, and check that the copy's own component gets the call and not the prefab's. The existing revive and game-over flows should still pass after clicking through the menus.